When a property editor opens the object-reference picker for a typed property, the export list shows every class, even though the caller already knows which type is wanted. The picker should open with the export list filtered to that type, so users are not left searching through unrelated objects.

The constructor of SelectObjectReferenceViewModel takes only the package and the reference integer. It builds the export and import lists from those, sets _Value to reference, and attaches the PropertyChanged handlers afterwards. The dialog service method CreateSelectObjectReferenceViewModel already receives a typeFilter argument, but it does nothing with it because the constructor has no way to accept it. I will add a typeFilter parameter to the constructor and assign it to _exports.ClassSearchFilter right after creating the export view model. Setting it before the handler is attached probably means that any change notification it raises will not touch _Value.

I leave the filter off the import list, since only the export view model gets the class filter here. Whether ClassSearchFilter accepts a null or empty string as "no filter" still needs a look. Every caller of the constructor must now pass the filter; the test double in PropertyEditorTests forwards it. A test should check that a view model created with a filter exposes it on the export list, and that Open stays disabled until a choice differs from the reference.